The GridArea script has small readability problems. A local list that collects the buffer-zone interventions has a misspelled name, and both places that read the "gridSize" environment parameter cast the default value to float, which the call does not need. These are part of a wider cleanup of typos and noise in the project's scripts. Behaviour must not change: the buffer interventions are built the same way and the grid size is read the same way. The code should simply be easier to read and search.

In GridArea, the method that builds the zone object arrays declares a local list, intervenationListBufferA. The only use of that list is as an argument to add_buffer_interventions_to_array for "BufferA", and the result fills interventionsZoneA_Buffer. The misspelling does no harm at runtime, but it doesn't match the field name, and a search for "intervention" misses it. I'll rename it to interventionListBufferA. The declaration and its one use sit a few lines apart in the same method, so the rename is local and touches nothing outside it.

AreaReset and set_up_env both call m_ResetParams.GetWithDefault("gridSize", (float)gridsize) and then cast the result to int. The default parameter is a float. If gridsize is an int, it converts implicitly, so the explicit cast is noise. I'll remove it from both calls and keep the outer (int) cast, because the result still has to be an integer. Before relying on this I'll check the declared type of gridsize. If it's a numeric type that converts implicitly to float, the change compiles to the same thing. If not, dropping the cast would break the build. I'm keeping the call itself rather than reading gridsize directly, so the environment parameter can still override the grid size.

This fits the same cleanup in the other scripts: fixed spellings, clearer flag names, and removed unused usings and redundant casts. There's no behaviour to test beyond confirming that the project compiles. A reset should still give the same grid size, the same plane scale, and the same buffer interventions as before.